The friends window filters relations by comparing each one's Status against members of the FriendStatus enum. Status values are now obtained differently, so those comparisons no longer fit. Accepted friends and incoming pending requests must keep appearing in their lists.

Two filters in FriendsWindow feed the lists. FriendsListBox keeps relations whose Status equals FriendStatus.Accepted. PendingListBox keeps relations whose Status equals FriendStatus.Pending and where UserB is the current user's id. The status values now come from FriendStatuses through the Accepted() and Pending() calls rather than enum members, so I am changing only the right-hand side of each comparison. Everything else in the two lambdas stays as it is: the UserB check and the Select projections that pick the other party.

Because I am still using ==, I need to check what Status is now and how it compares. If it is a reference type without value equality, == could quietly match nothing. I also need to search for other places that use FriendStatus.Accepted or FriendStatus.Pending, such as sending, accepting and declining requests, so that every place uses the same values. A test should confirm three things: an accepted relation appears in the friends list whichever side the user is on, a pending request addressed to the user appears in the pending list, and a pending request the user sent does not.